When a camera connection-state change arrives for a camera we can't match, the handler crashes with a null reference. This happens when the resource ID is unknown, the sender isn't a string, or the camera isn't a ReviewCamera. Such events should be ignored quietly so the service keeps running.

The handler looks up the camera with camerasManager.GetCameraByResourceID, passing sender as string. Per the comment, a non-string sender becomes null. It then casts the result to ReviewCamera with "as" and sets reviewCamera.ConnectionState right away. If the lookup finds nothing, or the camera is some other IReviewCamera implementation, reviewCamera is null and the assignment throws. The likely cause is an unrecognised or stale resource ID. Such an event can reasonably be dropped. I'm not sure what the lookup does with a null first argument, so that's worth a look.

The simplest fix is an early return when reviewCamera is null, before the Enum.Parse mapping runs. I considered logging or throwing a clearer exception, but a state update for a camera we don't track has nothing to act on. Enum.Parse can still throw if the two enums' member names differ, and that stays as it is. A test should raise the event with an unknown resource ID and with a non-ReviewCamera, and check that nothing throws. It should also confirm that a known ReviewCamera still gets its ConnectionState updated.